When a login attempt throws an error on the login screen, the user sees no message and the screen stays in its in-progress state. Also, after a timed-out attempt, a late reply from that old attempt can be mistaken for the result of a new retry. A failed attempt should tell the user and let them retry cleanly.

Each login click saves the Remember Me choice and then builds a fresh LoginAuth into m_LAuth. It never unhooks the LAuth_OnLoginActionRequested handler from the previous instance. If an earlier request timed out and its reply arrives late, that reply still fires my handler and is treated as the outcome of the current attempt. Before replacing m_LAuth, I detach the handler from the old instance when one exists. I prefer this to having the handler check which sender fired it, because detaching cuts the stale path where it starts and leaves the handler's logic alone. I should still check where the handler is hooked, to make sure each new instance gets it attached again.

In the catch block, the code only sets AsycnResetSwitch and calls CancelAsync, so the user gets no feedback. I add a BaseForm.SetMessage call with "Login Failed; Please Try Again Later." and call InterimLogin(true), which probably restores the controls, before cancelling. One test should force an exception and check that the message appears and the form can be used again. Another should confirm that a late event from a discarded LoginAuth no longer reaches the handler.